The NSTRM value at the top of the generated SFR files often disagrees with the number of reach lines that Data Set 2 actually writes. With a minimum reach length set, the header still counts the reaches that get left out. The plain SFR2 file written without UZ has the same fault. In cell-by-cell mode, a piece shorter than one cell unit is written as three reaches instead of one, while NSTRM counts it as one. MODFLOW reads exactly NSTRM reach lines, so any mismatch breaks the file. NSTRM has to equal the reach lines written in every mode.

Both header writers work out NSTRM the same way: makePart1c in the SFR writer and makeHeader in the writer behind MakeUZSFRFile. Each counts gridded features with StrLength <> 1 and adds three times the count of features with StrLength = 1. In cell-by-cell mode the total is negated. None of this looks at minLen, even though both callers already have it. The reach writer does use minLen. Outside cell-by-cell mode, makeStreamReach writes a feature other than length 1 only when it is longer than minLen. It writes a length-1 feature only as reach 1, and only without override fields. So NSTRM overcounts whenever the minimum length drops a reach or the override fields are on.

The clean fix is to make the count mirror what the writer emits, using the same conditions, instead of post-counting the file. When DoCellByCell is off, the first filter becomes "StrLength <> 1 AND StrLength > minLen" and the second gains "Reach = 1". When OverRideFields is set without cell-by-cell, the length-1 term becomes zero. Cell-by-cell keeps the old filters, because that writer ignores minLen. I'll format minLen with CultureInfo.InvariantCulture so the where clause doesn't pick up a decimal comma under another locale. makePart1c and makeHeader both need minLen passed in as a new parameter.

The cell-by-cell writer has its own inconsistency. It writes one line only when reachLengthDouble > 1, so a 0.5 piece, or a 0 from an unparsable value, gets split into reaches 1 to 3. The count treats it as a single StrLength <> 1 feature. Changing that condition to != 1 is the smaller fix. Only a length of exactly 1 stays special, which matches the filters. Teaching the counter to triple sub-unit lengths would keep a behaviour that makes little sense for a half-unit piece.

Edge cases. minLen falls back to 1.0 in the UZ writer when it isn't set, so a comparison of "> 1" there combines with the length-1 branch without counting anything twice. A length-1 feature whose Reach is not 1 must not add to the count outside cell-by-cell. It's also worth checking that the reach writer doesn't compare minLen with >= while the filter uses >. Otherwise the two will disagree at a length exactly equal to minLen.

Tests should pin the counts against real output. The first test grids at 1 and writes at 60. NSTRM should then be 6, with the two 50-length cells gone from the reach lines and the length-1 feature still written as three reaches. The second test covers the plain SFR2 path. The form ties its UZ box to the stream's UZ flag, so I'll build an SFROutput from the form's stream and model info. Then I'll call MakeUZSFRFile with minLen "60" and expect the comma-separated header "6, 3, 0, 0, 1, 0.0001, 0, 0" followed by six reach lines. The third test uses a grid whose third column starts at 249.5, which gives stream A a 0.5-long last piece in cell-by-cell mode. It should see "-5 2 0 0 1 0.0001 0 0 1", five reach lines, and that piece written once as "1 1 3 1 3 0.5 80".

To count reach lines in the file, I'll scan from the Part 1c line to the first three-token line ending in " 0 0", which marks Data Set 5. That gives a check that doesn't depend on the number format, so it works for both the space-separated and the comma-separated writer.